The Asorti distribution code carries using directives for namespaces it no longer draws on, such as RestSharp, the Siparis and Filtre surrogates and the Material repository. These clutter the files and tie the module to dependencies it does not need. Trim them so only real dependencies remain.

This file in ElroNor.DagitimOlusturma.Asorti imports EltevanSurrogateLibrary.Surrogate, EltevanRepositoryLibrary.Material, EltevanSurrogateLibrary.Filtre, EltevanSurrogateLibrary.Siparis, RestSharp and RestSharp.Authenticators. Nothing in the remaining code probably needs them. The types the distribution logic does rely on, such as ENVANTER_GUNCEL and MATERIAL_S, live in EltevanSurrogateLibrary.Envanter and EltevanSurrogateLibrary.Material, and those imports stay. The sibling Asorti files are being cleaned the same way, and branch and transfer-detail access is moving into repository classes, so these leftover imports are dead weight.

I delete only the directives and do not touch any code. The risk is that a removed namespace still supplies a type or an extension method somewhere in the file. Before deleting each one I need to confirm no identifier resolves through it. The check is a clean build of the project. Once nothing here references RestSharp, the package reference itself still needs a look.